Every entry in the district-heating substation coefficient table (B_dh_gen) has the same identifier, 1. Entries that differ only by substation type and insulation class cannot be told apart by id. Anything that looks up, selects or saves a coefficient by id is likely to get the wrong row, probably always the first one (3.5). Each of the sixteen type/class combinations needs its own stable identifier that follows the table's order. The coefficient values and their type/class pairings must stay exactly as they are.

The constructor of Koef_B_dh_gen_Collection fills the table with sixteen Koef_B_dh_gen entries. There are four substation types from TipToplinskePodstanice_Collection, and each has four insulation classes from KlasaIzolacijeToplinskePodstaniceCollection. Every entry passes 1 as its first argument, which is probably the identifier. The values are correct and ordered as the comment describes. Within each type the value rises with the class index, and type index 2 with class index 1 gives 3.2. Only the identifiers are wrong.

The cause is almost certainly a copy-paste of the first line that never had its id bumped. Any id-based lookup, equality or UI binding over this collection will probably treat all rows as one, or stop at the first match. I still need to check how the id is used elsewhere (find-by-id helpers, combo box selection, serialization), but I have found no reason for the ids to be shared on purpose.

The numbering follows the order the comment already uses. Judging by its example, the comment counts rows from zero: the type is probably k / 4 and the class is k % 4. I'll give row k the id k + 1, so the ids run from 1 to 16. The first entry keeps 1, and type index 2 with class index 1 (row 9, value 3.2) gets id 10. I'm keeping the ids as explicit literals in each Add call. I could instead build the table in a nested loop over the two collections, with an array of values and a computed id, and that would stop this mistake from happening again. But it would make the coefficient table harder to read against the source data, and it changes more than the bug needs. Sixteen explicit rows are easy to check by eye.

The main edge case is any state saved under the old ids. If a project file or setting stored id 1 for a coefficient, it meant an ambiguous row before and still resolves to the first row after this fix. That was already broken, but I should check whether anything persists these ids and whether old data needs a note or a migration. I also need to make sure no other collection or lookup has hard-coded 1 expecting this table's shape. The type and class references and every value stay exactly as they are, so calculations that read the value through the type/class pair should not change.

Nothing else in this file needs touching. The comment above the table already describes the row layout correctly. I might add a short remark that the id is the one-based row number, so the mapping is explicit.

A test should check that the collection holds sixteen entries with distinct ids, and that each entry's id is its position plus one. It should also confirm that the type and class of each entry match position / 4 and position % 4. One concrete case is worth pinning: looking up id 10 must return type index 2, class index 1 and value 3.2. Checking the four corner rows (ids 1, 4, 13 and 16, with values 3.5, 4.9, 2.6 and 3.7) would also guard against an off-by-one in the numbering.